When anticipation ends in the Slot114 machine, the wrong anticipation sound can be stopped, because it is looked up by its position in the list rather than by the actual reel number. Composite activators also stop anticipation only for the first anticipator's reels and icon, so the others can keep animating. All configured anticipators should stop cleanly, with their matching sounds.

In the closure loop, k indexes into config.AnticipationReels[closureAnticipator], and the activator Stop call already passes the reel number config.AnticipationReels[closureAnticipator][k]. The sound lookup, however, passes k itself to sounds.GetAnticipatorSound. Whenever an anticipator's reel list is not simply 0, 1, 2…, that asks for the sound of the wrong reel, so the playing sound is not stopped. I'll pass the same reel value the activator gets, so the sound and the animation are stopped for the same reel. I still need to check that GetAnticipatorSound really expects a reel number, which seems likely since the activator does.

StopCompositeActivator hardcodes index 0. It calls Stop only for the first anticipator's reels, with icon index 0 and config.AnticipationIcons[0]. With several anticipators configured, the reels and icons of the rest are never stopped. I'll wrap the reel loop in an outer loop over config.AnticipationIcons.Length and pass i as the anticipator index, keeping -1 as the last argument and still skipping AnticipateIconActivator. This assumes AnticipationReels has at least as many entries as AnticipationIcons, which is worth checking. The summary comment needs updating to say every anticipator is used. A test should configure two anticipators whose reel lists do not start at 0. It should check that every reel of both anticipators gets a Stop, and that the sound stopped is the one for the real reel.